The backup that cut/copy/paste takes of property objects writes every serializable property exactly as it is. Some properties should not go into the snapshot at all, and others need to be written as a different value so that they can be read back. Today the owner of the backup data has no say in this. I want the backup to follow a per-backup rule that can leave a property out or replace its value. The live objects must stay untouched, and restored copies must still come back as their concrete property object types.

Right now `BackupProvider` serializes the list of property objects with one static `JsonSerializerSettings`: `TypeNameHandling.Objects` and `ObjectCreationHandling.Replace`. It reads them back into a `List<PropertyObject>` with the same settings. Nothing in that path looks at what a property holds. A property whose value cannot be round-tripped, or should not be captured, goes into the file anyway. The backup data already travels into the constructor as a `PropertyObjectBackupData`, so that is where a per-backup rule belongs. I will read it from `_backupData.PropertyTransformer`, an `IPropertyValueTransformer`. That member still needs adding or checking on the backup data class. Because the rule differs per backup, the settings can no longer be static. I will build them in the constructor.

I could copy the objects and alter them before serializing, but that means cloning arbitrary object graphs and risks touching live state. A custom `JsonConverter` for `PropertyObject` would have to reproduce the whole default object shape by hand. A `DefaultContractResolver` subclass keeps Newtonsoft's normal contract. It only wraps each member that `CreateProperty` yields when the member's `DeclaringType` is a `PropertyObject` type. Each such member gets a `ShouldSerialize` that asks the transformer and drops the member when the result `IsIgnored`. It also gets a value provider that substitutes the replacement value. `SetValue` passes straight through, so reading back works on the normal path. When there is no transformer, the resolver returns properties unchanged, and the output should match what the default resolver produces under the new settings.

A replaced value must read back into the original property, so it cannot carry type names of its own. I will write it as `JToken.FromObject(result.Value)`, which is plain JSON, and a null `Value` is written as null. That rules out `TypeNameHandling.Objects`, which would stamp `$type` on everything. I am switching to `TypeNameHandling.Auto`. With Auto, a `$type` is only emitted when the runtime type differs from the declared one. So the root call has to pass `typeof(List<PropertyObject>)` explicitly, which makes each derived item still get its type name and deserialize as the right subclass. Deserialization already asks for `List<PropertyObject>`, so that side stays as it is apart from the settings.

Some edge cases need care. A null result from `Transform` means "write as is", per the interface contract. `Transform` runs twice per written member, once in `ShouldSerialize` and once in `GetValue`, so the transformer should be side-effect free and deterministic. The `propertyType` argument is only `PropertyType.Name`, the short CLR name, so transformers have to match on that. A replacement value has to be shape-compatible with the declared property type, or reading fails. An ignored property is simply absent on read, and the created object keeps whatever default its construction gives.

Elsewhere, the transformer interface and `TransformResult` live in `Domain.Core.Serialization`, which this file now imports along with `System.Reflection`, `Newtonsoft.Json.Linq` and `Newtonsoft.Json.Serialization`. The patch-info types move to `Bellero.Core.UndoRedo` along with their own property-path lookup. Any callers of the old namespace probably need their usings updated. Whoever creates `PropertyObjectBackupData` needs a way to supply the transformer.

Tests should cover several things. A round trip with no transformer returns equal copies of derived types. An ignored property does not appear in the file. A replaced value appears without `$type` and reads back into the property. A null replacement writes null. Members on types that are not property objects are untouched. Take-then-restore still yields only items of the requested `T`.